After the dashboard page's client has been destroyed, showing or hiding a node again builds the main DeskMan form without a view model. The page should come back fully working after a destroy/recreate cycle, with the form bound to the page's own view model.

Both the show and hide handlers check their node argument and then, if MainForm is null, construct a new GUI_DeskMan from DBPageWinformHostViewModel_. Destroy_Client probably clears that field along with the form. So on the next show or hide the form is rebuilt, but the field is still null, and GUI_DeskMan gets a null view model. The page's ViewModel property, which Create hands out, still holds the right object. The fix is to re-read the field from ViewModel, cast as DBPageWinformHostViewModel, just before the MainForm check in both handlers.

I'm using a lazy re-fetch rather than changing Destroy_Client so that the teardown stays as it is. I'm doing it in both paths because either one can run first after a destroy. If ViewModel isn't that type, the "as" cast still gives null, so that case isn't fixed here. A test should destroy the client, then call hide or show, and check that the new form gets the page's view model.